Two problems need fixing. First, the connected-object hit test ignores the model filter it is given, so a click can select an object through a model that should be excluded. Second, saving the view image always writes to a fixed path under C:\temp. That fails or overwrites silently when the folder is missing. The user should choose where the bitmap goes, and a failed save should show an error instead of crashing.

The hit-test lambda turns each hit into a ConnectedRayHitTestResult. It returns null when no connected object is found or when connectedObjectFilter rejects that object. It never calls modelFilter, so a filter the caller passes in has no effect. The fix is one more null-returning check on hit.ModelHit cast to Element3D, placed beside the existing ones. I keep it inside the lazy conversion so the nearest-first ordering still works: the first hit that passes all three checks wins, and closer hits that fail are skipped. The comment needs to say "both filters". One edge case: if ModelHit is not an Element3D, modelFilter receives null. I still need to check that the filters passed in cope with that. A test should confirm that a nearer hit rejected by modelFilter gives way to a farther one that passes.

For the bitmap export, the hardcoded path goes. I show a save dialog limited to .bmp and return early if the user cancels. File.Create and encoder.Save are wrapped in a try/catch that shows the exception message, so a bad path or missing permission no longer throws out of the handler.